The PVE state classes name the parameter of their Enter, Execute and Exit overrides, and of the private helpers that take the manager, `entityType`. That name is misleading. The value is not a type or a type tag. It is the live PVEManager instance that owns the state machine. Anyone reading the game-scene state, the big-map state, the global state or the destroy state can misread calls such as `entityType.EndGame()` or `entityType.UIManager...`. The parameter should be named for what it is, across the base state and every PVEManager state. Behaviour must stay exactly as it is.

Every state here derives from PVEState<T>. That base declares virtual Enter, Execute and Exit, each taking a parameter called `entityType`. The PVEManager states inherit the name in their overrides and pass it on to their private helpers. In the game-scene state, Enter reads CurrentSelectedLevelId and copies it into CurrentLevelId. It then resets states, sets the game mode and operation level from PVELevelsConfig, prepares play, builds the static and dynamic user lists, and loads the map info with a callback into StartLevel. Exit tears down the UI and calls EndGame. StartLevel sets StartMoving, creates the achievement controller, and may call StartPlaying when no newbie guide applies. All of that goes through `entityType`, which reads like a type discriminator rather than the manager object.

The cause is only a poor name chosen in the generic base and copied everywhere else. No logic is wrong. The fix is a rename, so I must keep every expression and statement as it is and change only the identifier.

In the base class I'll use `owner`. PVEState<T> is generic and does not know what T is, and `owner` fits the fact that the state belongs to something. In the concrete states, T is always PVEManager, so `manager` is the clearer choice there. C# lets an override name its parameters differently from the virtual it overrides. The only catch is named-argument calls: a caller through the base type would have to write `owner:`, while a caller through the derived type would write `manager:`. I expect the state machine calls these positionally, but I still need to check that no call site uses a named argument with `entityType:`, because that would stop compiling. I could use `owner` everywhere for uniformity, but `manager` reads better in the bodies, for example `manager.UIManager.DestroyPauseButton(true)`.

The rename also has to cover the private helpers that take the manager. In this file that is StartLevel. In the big-map state it is EnterBigMap. The lambdas capture the parameter, as in `() => StartLevel(manager, levelId)` and `() => { EnterBigMap(manager); }`. Renaming a captured variable leaves capture semantics unchanged, so the callbacks still see the same instance. I must not miss any use inside those closures, or the build breaks. The public `Target` field on PVEState stays as it is.

The files that must change together are the base PVEState<T>, PVEManager_StateGameScene, PVEManager_StateBigMap, PVEManager_GlobalState and PVEManager_StateDestroy. The global state's methods have empty bodies, so there only the signatures change. The destroy state's Enter just forwards to DestroySelf. Other PVEState subclasses with a T other than PVEManager may exist. They would still compile with the old name, but they should probably be checked and brought into line. Comments and Chinese-language annotations that mention the old name should be updated as well.

For testing, a compile is the main check, since nothing observable should change. A sensible regression run covers entering a level from the big map, which exercises LoadMapInfo, StartLevel and the newbie-guide branch. Winning, losing and pausing back to the map exercise the SwitchType branches in the big-map Enter, and leaving the PVE flow reaches the destroy state. Each flow should show the same UI creation and teardown and the same DataStatistics lifecycle as before.